Nothing in the tab-level tests covers starting a new application from the home screen. A member taps the regular reservation entry and the reservation tab should open the new-application view, with departure and destination already filled from the member's basic settings (東京 and 仙台 in the test data). Searching from there should then reach the route search result screen. Without this check, a break in how the default stations are loaded or in the search hand-off could go unnoticed until someone tries it by hand.

The tabs test class already drives the running app through `_phone`: it taps targets, waits on view-model state, and reads tabs with `Tab<T>(index)`. Its existing tests cover things like favorites ordering, not the new-application flow. In the booking tests, `ChooseFirstTrain` currently fakes the state DSAJS105 would leave behind. It calls AI-202 directly, builds DtaOBRslt and DtaTRList by hand, and then navigates modally to DSAJS107. I am moving that helper toward the real route: seed DtaPHCond, set `TransitionParent` to "DSAJS102", and go through DSAJS105's results. The flow that begins on the home screen should get an end-to-end check of its own, so this test goes here.

The test calls `StartToTabs`, waits until a target with parameter "RegularReservation" appears, and taps it. It then waits until tab index 2's `ReservationPageViewModel` shows `ReservationNewView`, is visible, and reports "東京" as the departure button text. Folding the station check into the wait matters because the basic settings (AI-115) probably arrive asynchronously after the view appears. Asserting right away would race. Once departure is filled, I assert "仙台" for the destination.

Before tapping `btnSearchTrain` I sleep for 700 ms. The view probably ignores taps or is still binding for a short time after it appears, and a plain wait on state would not catch that. Finally I wait for `RouteSearchResultPage` to be the top page, passing `_phone.Look().Text` as the failure message so a wrong screen is easy to diagnose. The file needs a using for the DSAJS102 controller namespace. The view types are written out in full to avoid name clashes.